The delivery-report lookup that fetches SMS status as XML posts to a gateway address hard-coded in the source. Each deployment or test environment should be able to point it at its own endpoint through configuration, without rebuilding the application.

This code decrypts the stored login password, then builds targetURI from a fixed gateway delivery-report page. It appends Userid, UserPass, smsid and DAY to that page and posts to it with HttpWebRequest. Because the host is literal, a test run or an alternate vendor setup cannot reroute the call. Other SMS paths are also moving their literal URLs into AppSettings: the mobi and mobiui XML endpoints, the plain delivery-report URL, and the internet check. So I will read the base from a new app setting, SmsDeliveryReportXmlUrl, and keep appending the same query string.

The setting holds only the base, without the "?". If the key is missing, the concatenation still yields a string that starts with "?", and WebRequest.Create will probably throw on it. Every config file needs the key added. A test should check that the request reaches the configured host with the expected query parameters.